The motor printing code has to build against the chart controls in Cyravex.Base.Ui.Controls instead of the old service-proxy controls. There, the Axis type is ambiguous and the separate-bottom-panel legend placement is gone, so the printed charts no longer come together. Detail results (load envelope, base and overload points) also arrive as read-only point lists, and today they cannot be passed straight into the chart series the way curve accessors can. The printed motor charts should build again, with the legend at the bottom, and should accept these point lists directly.

CreateAxisY returns a plain List<Axis>. With the move to the Cyravex chart controls, that name probably resolves to more than one type, or to the wrong one. I will spell out Cyravex.Base.Ui.Controls.Axis on the return type and on the local list. I will not add a using alias here, because the override signature has to match the base declaration exactly. SetLegend uses LegendPlacement.SeparatePanelBottom. The new enum probably has no such member, so I switch to LegendPlacement.Bottom and leave orientation, border thickness and brush as they are. The printed legend may then sit inside the chart area rather than in its own panel, so the print layout needs a visual check.

The detail results hand over IReadOnlyList<CurvePoint2D>, while the series insertion takes either a curve accessor or, presumably, a List<CurvePoint2D>. I could change every caller to call ToList, but a small overload keeps the call sites the same as for accessors. It reuses the list when the value is already a List<CurvePoint2D> and copies it otherwise. A null input stays null and is forwarded unchanged.

I still need to check that a List<CurvePoint2D> overload really exists. If it does not, the forwarding call would pick the new overload again and recurse without end. I also need to check how that overload treats null and empty input, since only the accessor overload says that null or empty adds nothing. The new summary sits directly above the new method but below the existing parameter docs, so those docs now attach to the new overload instead of the accessor overload. Tests should show three things: an array of points gives the same series as the equivalent list, null adds nothing, and the Y axes come back as the Cyravex type.